The main form no longer matches the rest of the project: the main panel, schema, settings, editor options and error model have all had members renamed, so this form does not build. Closing a tab is also broken, because the single-tab close path calls a routine that does not exist. Users need Close, Close All and Close Others to work, with a prompt to save unsaved work that they can cancel. Files passed on the command line or sent from a second copy of the program should open in the active side and bring the window forward.

Most of the form already works but still calls members by names that are gone. The main panel now exposes ActiveTabs, GetEditorForPage, GetActiveEditor, GetUniqueName, MoveTab, Compare and an Owner property. Schemas use CustomEditorFont and SaveSchema. Settings merge through MergeFrom. The error model uses RefreshErrorList and SchemaEntries. I am updating every call site to these names and changing nothing else in those places. The font migration keeps its thresholds of 11 points for Consolas and 12 points for the generic monospace font. Two replacements need a look from me, because the new name suggests a different meaning rather than a plain rename. The save path now checks NormalizeSpaceOnSave before ApplyIndent, and a successful save calls Host.MarkBoundary. I will check what those members do before I rely on them.

The real gap is closing. CloseTab forwards to TryCloseTab(page, false), but that routine is missing. The menu wiring also expects handlers for Close All, Close Others and the plain close item. I am writing TryCloseTab as the single path that every close goes through. A null page returns false. When force is not set and the editor is unsaved, the user gets a Yes/No/Cancel prompt with Cancel as the default. Cancel returns false. A Yes whose SaveTab fails also returns false, so the tab stays open. No closes the tab without saving.

For "unsaved" I use the combination of HasUnsavedChanges, IsModified and IsReadOnlyView. A read-only view with pending changes is not prompted, even when IsModified also holds. If no editor is found for the page, there is nothing to prompt about, but the page is still removed. Before removal I stop the editor's worker and find the owning tab control. The lookup has to happen first, because after removal the page no longer belongs to any control. If that side's split is open, the shown pair has changed, so I redo the comparison and refresh the left pane. I also refresh the toolbar state.

Close All and Close Others loop from the last index down, because each close shrinks TabPages. Both stop at the first tab the user keeps, instead of prompting for every tab that is left. Close All does the right side first and then the left. Close Others skips the selected page of the active side.

OpenFilesFromList opens each name in the active side through OpenDocument. Between files it checks GetAsyncKeyState(27) so that holding Escape stops a long batch. Afterwards it restores a minimized window and activates it, so a file sent from a second copy is actually seen. The enabled-state helper sets ToggleTopmostMenuItem by PageIndex == 1 and asks the panel to update its run buttons. The menu item's name does not obviously fit "run", which is unclear, and I am keeping it as the wiring expects.

Tests should pin down several cases. Cancel keeps the tab and returns false, and so does a failed save. No closes the tab without saving, and force skips the prompt. Close All stops at a cancelled tab and leaves the tabs before it open. Close Others keeps only the selected page. Closing a tab while the split is open triggers a new comparison. Escape stops a multi-file open partway through.